The brokerage-change page for the cash segment is hard to read because its local names mislead. A value called `CloseYear` holds settlement dates. A string called `wrag` is the grid heading. A variable called `id` holds the typed brokerage. A label variable called `lblnetrate` refers to the unit-price label. The callback handler uses names like `data11`, `str1` and `zid`. There is also an unused column variable and some redundant casts. I want the code renamed and tidied so each name says what it holds, with no change to the page's behaviour.

Right now the page does its work correctly, but the names fight the reader. In the load path, the result of `oDBEngine.GetFieldValue` on `Master_Settlements` is stored in `CloseYear`. That query concatenates the settlement start date, funds pay-in and end date, and the first of these then sets `dtFor`'s value, min and max. Nothing about it is a closing year. In the grid setup, `wrag` is the client name plus the formatted date, and it is passed to `displaydate` as a heading. I'll rename these to `settlementDates` and `heading`. Neither the query text nor the `JavaScriptStringEncode` call changes.

`RaiseCallbackEvent` is the worst spot. It calls `eventArgument.ToString()` on what is already a string and stores it in `data1`, then splits that into `data11`. It builds `str1` (a comma list of ids) and `alldata1` (a comma list of `id;name` pairs) from `zid`. I'll split `eventArgument` directly into `parts` and name the accumulators `ids` and `idsAndNames`, with each element as `idAndName`. The logic stays as it is: the `OrderNo` guard, the first-element branch versus the comma-append branch, and the final assignment of `Instruments` and `data` when `parts[0]` is `Instruments`. I'm deliberately not rewriting this with `string.Join` or a builder. That would be cleaner, but it changes the shape of the code and widens what needs checking. This pass should be a rename that reviewers can verify by eye.

In `txtUnitBrokerage_TextChanged`, `id` is the text of the brokerage textbox, not an identifier, so it becomes `brokerageText`. `lblnetrate` is found via `FindControl("lblUnitPrice")`, so calling it `lblunitprice` removes a real trap: the arithmetic adds or subtracts brokerage from the unit price to produce the net rate, and the old name made that read backwards. The casts `((GridView)grdbrkgchange)` are probably redundant because the field is likely already declared as a GridView. I still need to confirm that in the designer file, and the build will catch it if not.

The local `col` is computed from `nameB.Substring(3, 1)` and never read. The branches that need that digit recompute it inline with `Convert.ToInt32(nameB.Substring(3, 1)) == 0`, so dropping `col` removes dead code. There is one edge case. `col` was evaluated before the `else if` that shows `NORECORD(2)`, which never touches that substring. If the fourth character of the name were not a digit, the old code would have thrown there. In practice, `row` is parsed from `nameB.Substring(3)` just before, so the fourth character is almost certainly a digit for any real grid row id. I accept this as a non-change.

Nothing outside this handler, page load and the callback should need to change. All the renamed names are method locals, so the markup, script and other classes cannot refer to them. The client-visible strings stay exactly the same: `Instruments~`, the alert text, the `tabindexset` call and the `NORECORD` calls. `data` and `Instruments` keep their names because other code reads them.

For testing, the behaviour to pin down is unchanged output. The callback with `Instruments~1;A,2;B` should leave `Instruments` as `1,2` and `data` as `Instruments~1;A,2;B`, and an `OrderNo` argument should leave both empty. For the brokerage textbox, check three cases: a negative quantity should add brokerage to the unit price, brokerage above the unit price should trigger `NORECORD(2)`, and any other case should subtract it. The load path should still set `dtFor` from the settlement start date.